When grades are printed in batches of 250 ids, the print preview for a full batch sometimes never appears. This seems to happen when the id that completes the batch is skipped by the per-record fill step. Every full batch should always get its preview, whatever that last id holds.

Today the "输出" region, which issues cWeb.PrintPreview(0,0) once a batch reaches its 250th id, sits inside the same block that fills the sheet cells from dsXsInfo. So the preview only fires if that block runs for the id that completes the batch. That block is probably a check that the student's data exists. The comment says exact multiples of 250 end inside the loop, and the code after the loop runs only when the count is not a multiple of 250. So if the 250th, 500th and so on id skips the fill block, that batch's workbook is never previewed, and with an exact multiple the final batch is lost entirely.

I move the output region out of the fill block so it closes after the fill's own #endregion. It then runs once per id in the enclosing loop, and the batch counting decides by itself when to preview. I could instead copy the preview call into an else branch, but that would duplicate the batch logic. Tests should cover 250 ids where the 250th has no data, 500 ids, and 249 ids, which must still take the after-loop path once.